TerrainBlock no longer compiles against the reworked shared code. Its translucency check uses the old enum name, the level-init damage call uses the old Hit signature, and it imports namespaces it should not depend on. It needs to build again with unchanged behaviour.

TerrainBlock picks the opaque VertexLitMat only for a non-background block whose tile is fully non-translucent, not a ghost and not forceAlpha. That test compares against TRANSLUCENCE.NONE, but TileInfo.trans is now a RENDER_MODE. Renaming the comparison to RENDER_MODE.NONE keeps the same rule. I would check that NONE still means "fully opaque" in the new enum rather than adding a new condition. Block.Hit also takes a second argument now, probably the thing that caused the hit. The init-time damage comes from the map's initObj, not from a shooter, so I pass null there.

The usings for PathologicalGames, SpriteExtensions and DG.Tweening can go, as long as nothing left in this file still needs them. Any extension calls such as SetAlpha have to resolve without SpriteExtensions, so that needs a look. A test should confirm that opaque tiles get VertexLitMat, that translucent, ghost or forceAlpha tiles keep their alpha material, and that init damage still reduces hp after the hp override.